When the updater stops early because the download URL is missing or malformed, the install path is empty, or the install path has no parent folder, it records an error and returns. These errors do not reliably land in the updater's error folder next to the other updater failures. Log entries written just before the process ends can also be lost. Every entry, including these last errors, should be on disk before the process exits, and in the updater's error folder, so failed updates can be diagnosed afterwards.

Right now the entry point builds errLogRootPath as rootPath plus "\updater_error\". The three early-exit checks call Tools.LogHelper.WriteErrorLog without a path, so their errors go to whatever default LogHelper falls back to, not that folder. LogHelper also doesn't write straight to disk. Entries are queued as LogStatus objects and flushed later by a timer. When one of these checks hits `return`, the process can end before the timer runs, and the queued entry is dropped. The errors that matter most here are exactly the ones written just before an exit.

For the location, I'll pass errLogRootPath as the extra argument to each of the three WriteErrorLog calls and keep the level, the 5 MB size limit, the extension flag and "nk" the same. For the flush, I could call Tools.LogHelper.WatiLogWriteEnd before every `return`, but that spreads the fix across every exit point, and any return added later would miss it. I'll hook AppDomain.CurrentDomain.ProcessExit once, right after the "start upload" entry is queued. That way every later return, and a normal shutdown, waits for the queue. The handler runs only on an orderly exit, though, not when the process is killed. Its running time is probably limited by the runtime, so WatiLogWriteEnd needs to finish quickly, and I still need to check how it waits.

A test should run the updater with an empty InstallerURL and check two things after the process ends: a file under updater_error contains "not found download path", and the "start upload" entry was written too. The same check applies to the empty-install-path and no-parent cases.